The struct type definitions for tag associations are cluttered with redundant casts. Every `StructType` built here passes its last argument as a null explicitly cast to a list of strings, even though the cast adds nothing. The same noise shows up elsewhere, on stub call results and on field types, and it makes these files harder to read and review and triggers redundant-cast warnings. I want the casts gone so each definition reads plainly. Every struct type must still be built with exactly the same name, fields, binding type and arguments as today.

Each lazy definition in `TagAssociationDefinitions` builds an `evteto.vapi.bindings.type.StructType`. That covers the named structs `batch_result`, `tag_to_objects` and `object_to_tags`, plus every "operation-input" struct for attach, detach and the list operations. Each one passes six arguments: a name, the fields dictionary, a `typeof` binding class, the `validators` local (declared as a `List<ConstraintValidator>` set to null), `false`, and finally `(System.Collections.Generic.List<string>) null`. At runtime that last cast does nothing. It only tells the compiler the static type of a null literal, which matters only if overload resolution needs it.

So the real question is whether the cast is doing disambiguation work. If `StructType` has another six-parameter constructor that matches the first five arguments and takes an unrelated reference type last, then a bare `null` would fail to compile with an ambiguous-call error. Nothing in this file tells me what overloads exist, so I still need to check the `StructType` constructors before dropping anything. If there is only one constructor with that shape, or the others differ earlier in the parameter list, the bare `null` binds to the same constructor. The first five arguments are already strongly typed, including `validators`, which is a typed local and not a literal, so they should pin the overload down well.

I prefer a bare `null` over the other options the code suggests. One would be a named argument for the last parameter, but I don't know that parameter's name from here, and a named argument would read no better. Another would be a shared typed null constant, but that adds a new symbol just to hold a null. The `validators` pattern shows another route: a typed local set to null. Applying it here would add a line to every lambda for no gain. The plain literal is the shortest form that keeps the behaviour.

This is part of a wider cleanup of the same kind. The stub classes cast the result of `InvokeMethod<T>` back to `T`, which is redundant because the generic method already returns `T`. The content library model definitions cast `OptionalType`, `IdType` and similar objects to `IType` before passing them to `fields.Add` or to the `OptionalType` constructor. Those are upcasts to an interface the objects presumably already implement, so they are redundant too. Other files with the same `(List<string>) null` pattern probably need the same treatment, and I should search the project for remaining occurrences so the style stays consistent. I will leave `validators` as it is, because it is a named, typed local and not a cast.

The edge case that matters is overload ambiguity, as described above. A second one is nullability analysis: if nullable reference types are enabled, a bare null against a non-nullable `List<string>` parameter would warn just as the cast form does, so nothing new appears there. Apart from the last argument, the struct names, fields, binding types and the `false` flag stay exactly as they are.

For verification, the project must compile with no ambiguous-call errors and no new warnings, and ideally with fewer redundant-cast diagnostics. A test should force each lazy value in `TagAssociationDefinitions`, including `batchResult`-style structs like `tagToObjects` and `objectToTags` and the various operation inputs. It should assert that each resolves to a `StructType` with the expected name and the expected binding type, such as `TagAssociationTypes.TagToObjects` or `StructValue`, so that any change in which constructor gets picked shows up.